The job repository can only report how many tasks of a job are still incomplete. Callers need to know which ones are outstanding: each task's type, scan time and task ID, in task order. They need this to report on or resume the remaining work of a job.

Right now the repository has a method that counts a job's JobTasks whose JobTaskStatusID equals the Incomplete code. The query filters on JobID, but it only returns an integer. A caller that needs the actual tasks has two options, and both are awkward: pull full entities, or call per-task lookups such as GetTaskType. So I'll add a method that reuses the same filter and orders by JobTaskID. It projects each row into a small summary object holding AlysJobTaskTypeID, ScanDateTime and JobTaskID. The status code is converted to a byte first, just as the count method does, so the comparison stays translatable to the database.

I materialize the query before projecting. That keeps the object creation out of the database query, so the provider never has to translate a construction of a non-entity type. A job with no incomplete tasks should give back an empty list, not null. The summary type itself has to exist with those three properties; I still need to check where it lives. A test should seed a mix of complete and incomplete tasks across two jobs. It should then assert that only the requested job's incomplete tasks come back, in ascending JobTaskID order, with their fields intact.